Rebuilding nominal periods goes wrong in two ways. The nominal account table is not exclusively locked, even though the rebuild recalculates the balances stored there. The per-period balance field name also comes out malformed when the period value carries a decimal scale. Both should be fixed so the rebuild writes the right balance fields safely.

The rebuild periods dip fills ExclusiveLocksTargetCompanyTablesList with the calendar detail, tran detail and transaction tables, plus ReconcileNominal when OpaInUse is set. It leaves out NominalAccount, even though the account balances it recalculates live there. Another user could change those rows during the rebuild. I'll add NominalAccount alongside the other nominal tables. The sales and nominal period-end dips are getting the same treatment for the tables they write, such as SalesDebtorsHistories, NominalTypes and NominalSubTypes.

The second problem is how propertyToUpdate is built. It formats nominalAccountProperty followed by currentPeriod. currentPeriod is probably a decimal read from the data, and a decimal keeps its scale when formatted, so a value like 3.0 or 3.00 gives a field name ending in a decimal point and zeros instead of the plain period number. Casting to int before formatting gives the bare number. This assumes periods are always whole numbers; a fractional value would be truncated silently, which is probably acceptable here. The currentPeriod == 0 branch is not affected. A test should pin down that a period held with a scale, such as 3.00, maps to the property name ending in 3.